The kit catalogue and the sleeve catalogue of the surgical guide each carry their own copy of the same machinery: the list of loaded entries, loading a folder, the background check that rebuilds entries of changed library files, applying that pending update, statistics and change notification. The copies have already drifted, for example in what a folder-load failure traces in unit-test mode. I want both catalogues to share one implementation, so that a fix lands in both, while LoadFolder, CheckCachesAndReloadIfNecesarry, ApplyPendingLibraryUpdate, LastLoaded and the SleeveLibraryCanBeUpdated and KitLibraryCanBeUpdated events keep working as callers expect.

SleeveLibrary today holds its own _sleeves list, _pendingEntries, _updateThread and LastLoaded. LoadFolder walks SurgicalGuideLibraryFiles.ConfigFilesOfType for ImplantLibraryType.Sleeve, traces a "sleeve library directory missing" message on DirectoryNotFoundException, reports other exceptions, persists statistics and raises PropertyChanged for Entries. CheckCachesAndReloadIfNecesarry starts a low-priority background thread, or runs on the current one, and calls UpdateCache. UpdateCache asks ChangedFiles which files differ, keeps the entries of unchanged files, rebuilds the changed files that still exist, parks the result in _pendingEntries and raises SleeveLibraryCanBeUpdated, through the WPF dispatcher when there is one. ApplyPendingLibraryUpdate then swaps the lists and sets LastLoaded from the last pending entry. KitLibrary has nearly the same code around _kits. The kit version of LoadFolder lacks the UnitTestMode trace, which shows how the copies drift apart.

I am pulling this into an abstract SurgicalGuideLibraryBase<TEntry>, constrained to ILibraryFileLoadedFromDisk so that LoadedFromFileInfo is available. The base keeps the Loaded list, the pending list and the thread, the lock on Loaded, LastLoaded with a protected setter, the statistics service, LoadFolder and LoadFolderAsync, ReplaceEntriesOfFile, the background check, the apply step and INotifyPropertyChanged. It takes the library type and a short name through its constructor, so the missing-directory message still reads "sleeve" or "kit". I considered a shared helper that each class calls, but the state and locking belong together. Keeping them in one place is the point. The per-library parts go through abstract members: KeyOf, LoadFromFile, AddEntriesOfFiles, RegisterStatistics for one entry, PersistStatistics and CanBeUpdated.

CanBeUpdated needs care. The events stay static on each class, because callers subscribe to them by name. The override has to be an expression-bodied property that returns the event's delegate each time it is read. Then handlers added after construction are still seen when the base raises it.

For Sleeve, the duplicate-key sets that UpdateCache and ExistingKeys both build become one static KeysOf. AddEntriesOfFiles computes the keys once from the entries being kept and runs BuildFromFile per file, as UpdateCache does now. In LoadFromFile, loaded.ForEach(RegisterStatistics) binds to the single-entry overload, which registers without persisting, matching today. The base overload that takes a list registers and then persists, matching the old ReplaceEntriesOfFile and ApplyPendingLibraryUpdate. The PropertyChanged event and RaisePropertyChanged move to the base, so the latter must be reachable from subclasses. SurgicalGuideLibraryFiles.IsConfigOfType can become private, probably used only inside that class. Other callers still need a check before I rely on that.

Edge cases: the kit's Entries still appends the generic kit after Loaded, and KitComponentLibrary still listens for the Entries property name. The base raises nameof(IGenericLibrary<TEntry>.Entries), which is the same string. The kit gains the unit-test trace in LoadFolder. I think that is fine, but it is a behaviour change. A virtual FolderToScan lets a library scan a different folder than the path it is given. Whether the kit needs to override it still needs a look. The apply step should still set LastLoaded from the last pending entry, now through KeyOf.

Tests should cover several things. Loading a sleeve folder fills Entries and sets LastLoaded from the first entry of the last file. A duplicate CAM descriptor or keyword is rejected. A missing folder is traced and not thrown. After a config.xml changes, CheckCachesAndReloadIfNecesarry(path, false) leaves Entries unchanged until ApplyPendingLibraryUpdate, raises SleeveLibraryCanBeUpdated and not the kit event, and a second check before the apply returns at once. The statistics service should see registrations and a persist. The same checks apply to kits, with the generic kit still last.